The SQL Server administration helpers in Module1 repeat the same boilerplate in every method. A local `Exception exSql = null` is declared up front, the catch clause copies its exception into that local, and only then does the local get passed to the error handler. SQLServerDatabaseDelete also compares `Contains(...)` against a flag that is always true. This noise hides the real logic and invites compiler warnings. I want these methods tidied so the error path reads directly. Behaviour must stay the same: same disconnect call, same handler call with the same arguments, and same return codes.

I'll start with the catch blocks. In SQLServerDatabaseDelete, the login create and delete routines, the database create routine, and the role and user create and delete routines, a local `exSql` is declared as null before the try. The catch clause catches into `ex` or `e` and assigns it to `exSql`, then calls SQLServerDisconnectInMsqladm() and SMOErrorHandler(exSql, 1). The local is never read anywhere except right after that assignment. It is a relay variable with no purpose.

Since the local exists only to carry the exception into the handler call, the simplest fix is to name the catch variable `exSql` itself and drop both the outer declaration and the assignment. That keeps the handler calls textually identical, so the body of each catch block after the comment doesn't change at all. I could instead rename the argument at each call to `ex` or `e`. That would mean more edits, and the names would differ between methods, while using `exSql` everywhere is uniform. There is also a correctness constraint: a catch variable named `exSql` would conflict with an enclosing local of the same name. So the outer declaration has to go in every method where I rename, not just some of them.

In SQLServerDatabaseDelete there is also `bool bOK = true`, used only in `Contains(...) == bOK`. That is just `== true`. I'll write it as `== true` and drop the variable. I could simplify to the bare boolean, but keeping the explicit comparison leaves the condition visibly unchanged in meaning and keeps this edit minimal. Either form evaluates the same.

Edge cases are mostly about scope. In SQLServerDatabaseRoleDelete and SQLServerDatabaseUserDelete the catch is nested inside an inner try, one level deeper than elsewhere. Once the outer declaration is gone, no other `exSql` is in scope there, so the nested catch can use the name. I need to check whether any of these methods has a second catch or a finally that reads `exSql` after the catch. If one did, removing the outer local would break it. As far as I can tell the local is used only inside the catch, but I'll confirm when compiling. The other locals, such as `objLogin`, `objDB`, `objRole`, `objUser` and `iReturnCode`, stay as they are.

Nothing else should need to change. The methods keep their signatures, `unsafe` modifiers and return paths, and SMOErrorHandler still receives an `Exception`. Callers are unaffected. I should compile to confirm there are no name-collision errors and that the previous assigned-but-unused or redundant-initialisation warnings are gone.

There is little behaviour to test because this is a pure refactor. Still, a useful check would force an SMO failure in one of these routines, for example deleting a missing role through the nested-catch path. That test should assert that the disconnect happens, that the handler receives the original exception instance with argument 1, and that the return value matches what it was before. A second check would run SQLServerDatabaseDelete against both an existing and a nonexistent database, confirming that KillDatabase is called only when `Contains` reports true.